Every EDSM lookup has the service's web address written directly into the code. That covers system coordinates, primary star and estimated system value. A user who needs a mirror, a proxy or a changed address cannot point the tool elsewhere without a rebuild. The base address should be set in the configuration file, and the current EDSM site should stay as the default.

Right now both lookups in MD_VELRELIN_Functions build their request from a literal EDSM address. One is the system query with showCoordinates and showPrimaryStar, and the other is the estimated-value query. The same literal is repeated in MD_EDSM and in the two coordinate queries in MD_Query. The fix is one public setting in Config_File. It defaults to the current site, is read from a Path_Settings attribute, and is written back when the config is saved. Every call site then joins the path and query onto that base. I am keeping the path and query strings as they are rather than moving whole endpoint URLs into the config. Users only need to swap the host, and a single base value keeps the file simple.

There are edge cases. If the attribute is missing, the read fails, so the default should stay in place, and ConfigRead_error probably triggers a rewrite that adds it. A trailing slash in the user's value would produce a double slash, so that is probably worth trimming. Tests should confirm that an old config keeps the default URL, that a custom value reaches every request, and that the value survives a save and reload.